When a UI screen listener is created with checkOnStart and the screen is already open, the immediate fire is lost. The callback never receives that open screen. The start-time check should reach the callback just like a later open or close event.

Right now StartListening sets up _uiService, _context and subs, then runs the checkOnStart branch. That branch calls Fire(true, …) with the open screen's GameObject before base.StartListening(context, callback) has run. So when Fire happens, the base has not stored the callback and is probably not listening yet. The result goes nowhere. The global "Open" and "Close" subscriptions are only added after that, and the base is started last. I'll start the base first, keep its return value, and return it at the end. This is the same reordering the mouse and Update-driven listeners need for the same bug, so the three stay consistent.

There is one edge case. A fire can stop the listener, for example a one-shot trigger. If IsListening is false after the start-time Fire, I return right away. That way I don't add global subscriptions that would never be cleaned up. A test should open a screen, start listening with checkOnStart, and assert that the callback gets that GameObject. A second test should cover a listener that stops on its first fire and check that it ends up with no subscriptions.